The PowerBuilder parser manager no longer builds against the shared model. The common language and item-type enumerations now use PowerBuilder-specific member names (the PowerBuilder language value is spelled out in full, the window, menu, user object, DataWindow and structure kinds carry a PowerBuilder prefix, and the DLL kind uses different casing), and the PowerBuilder system-types collection on the analyze info has a changed declared type. The parser manager must compile again. Parsed objects must keep getting the same classification, language tag and hierarchy handling as before, so the macros and the engine API that read these values still work.

The parser manager is tied to the shared model in several places. Its Language property reports the PowerBuilder language, and the same value goes to both the ANTLR lexer and the parser for the types grammar and for the DataWindow grammar. The same value is also passed to VECodeRulesRecorder.StoreRuleASTData when the AST is stored. The switch over PBTypeReader constants turns INVOBJECT, VISUALOBJECT, MENU, DATAWINDOW and STRUCTURE into item types. DataWindow components get their type set directly. The hierarchy code treats DLL children as a special case in two places: they get an id under the DLL root, and they are exempt from the missing-hierarchy-id check. Every one of these still uses the old enum member names, so none of them compile now that those members are gone.

The cause is the rename in the common model. The macros and the engine API are being moved to the same names, for example VEItemType.PBWindow, PBMenu, PBDataWindow, PBUserObject and PBStructure in the description and code-review macros. This file has to follow so the whole solution agrees on one vocabulary. I am mapping each old member to its new counterpart one for one. These are renames of the same concept, not a new classification, so the observable behaviour should not change. For example, a VISUALOBJECT still becomes a window-kind item, and a Dll child still bypasses the hierarchy-id requirement.

GetPowerBuilderSystemTypes is the one place that is not a plain rename. AnalyzeInfo.PowerBuilderInfo.SystemTypes probably now has a more general declared type, likely an interface, while this method's public signature still promises a Dictionary<string, VEPowerBuilderSystemType>. I could change the method's return type, but that would spread into every caller, and I have not checked them all. I could build a new Dictionary from the collection, but a copy would break any caller that expects to change the live set of system types. So I am casting, which keeps the signature and returns the same instance. The risk is that the cast throws InvalidCastException if SystemTypes is ever filled with something other than a Dictionary. I need to check where it is populated to confirm it is still a Dictionary at runtime.

The using directives for Common.Services and ParserV2.Filters are no longer needed. I am dropping them, but only after checking that nothing left in the file resolves through those namespaces. USERVISUALOBJECT and FUNCTION keep their own mappings, which I am not touching. VEItemType.Application is used as-is for LocalApplication.

Other code outside this file needs a look. Anything that persists or compares the numeric values of these enums could be affected if the rename also changed their order or values, for example stored analysis results or AST records keyed by language. That is worth checking in the common model before this lands. The grammar types and VECodeRulesRecorder must also accept the renamed language value without any special-casing on the old name.

A test should parse a small PowerBuilder source set. It should check that Language reports PowerBuilder, and that the lexer, the parser and the stored rule AST carry the same language. It should check that each PBTypeReader kind maps to the matching PB-prefixed item type, and that a DataWindow source produces a component typed as a PowerBuilder DataWindow. It should check that a DLL child still ends up under the DLL root and is not reported for a missing hierarchy id. Finally, it should check that GetPowerBuilderSystemTypes returns the same instance as the analyze info's collection, not a copy.